When the file upload in this data-access method fails or its path is rejected, the Oracle connection and transaction it has already opened are never released. Even on normal runs they are left open after the method returns. The goal is that every call, whether it succeeds or throws, leaves no connection or transaction behind, so the pool is not slowly drained.

Right now the method builds the connection string, opens an OracleConnection, sets up the transaction TSQL and the stored-procedure command, and only then calls Serverfileupload with the path from ResolveUploadPath. That call sits outside the try, so when it throws, the open connection and the transaction are simply abandoned. On the normal path the finally block only disposes cmd, so TSQL and adminConnection are never disposed at all. The comment above the upload says the intent is that a failed upload reaches the caller and the procedure never runs. That intent is fine; the ordering is what causes the leak.

I'll move the upload call, with its comment, ahead of opening the connection. A failed upload then throws before any Oracle resource exists, and nothing needs cleaning up. In the finally block I'll dispose TSQL and then adminConnection after cmd. Disposing a transaction that was never committed should probably roll it back, but I still need to check how the try block ends it. A test should confirm that a failing upload never opens a connection, and that both the success and exception paths leave the connection closed.